The training graph layout no longer builds against the updated shared UI and biofeedback framework. Several namespaces it imports are gone, and the status-ignore flag names it uses have changed. The dialog type, button and modality names it relies on have changed too, and the bare `Time` reference is now ambiguous. Other screens are being moved to the new API in the same pass. This layout needs to compile again with its behaviour unchanged. That covers the status alerts during recording, playback and idle states, the licence message box with its two possible outcomes, the bottom-graph slide animation, and the suggestion timeout.

The layout builds its status-ignore masks from complements of `StatusAlert.StatusIgnoreFlags` members. While recording with alerts ignored, it ORs in the complement of two flags so only those two problem classes still count. When not recording, it sets every bit except one. Playback uses the same two-flag complement. `UpdateStatusAlert`-style code then compares the resulting mask against exact complements to pick one of four mutually exclusive modes, and page enabling tests against the coherence and session masks. All of this is written against member names that the framework has since renamed. `IgnoreMovement` is now `IgnoreLicenseStatus`, `IgnoreRespirationCoherence` is now `IgnoreAliveOnlineError`, and `IgnoreSignalQuality` is now `IgnoreDevice`. `IgnoreSession` keeps its name.

I will do a straight rename rather than reshape the mask logic. The equality tests such as `mask == ~Flag` only keep their "at most one is true" property if each old name maps to exactly one new member with the same meaning. I'll leave the existing comments describing the intent and add a short parenthetical giving the new names' meaning, so a reader can connect "respiration-coherence" to the online-service flag. One thing still needs a look: whether the new enum has extra bits. That would change what a complement sets, although the code only ever compares complements against complements, so the behaviour should be preserved.

The playback licence box is the second breakage. `DialogWindow.Type.OKCancel` no longer exists, and the nearest two-button type is `YesNo`. The action lambda currently shuts down only on `ButtonType.OK`. With a Yes/No box the affirmative button is `Yes`, so the condition has to accept both `OK` and `Yes`. Otherwise the two-button variant would never reach `SVClient.ShutDown` and would always fall through to the main-menu path. I'm keeping `OK` because the single-button variant still uses `Type.OK`. The non-invalid-data status alert passes `DialogWindowModalityClass.Modal`, which is gone. `High` is the replacement that keeps it input-blocking, while `Normal` stays for invalid-data messages.

For imports, I'm dropping `VacuumShaders.CurvedWorld`, `Uniject`, `RhythmicallyRhymedRhododendron`, `UniExtensions` and the `Calc` alias, because nothing here needs them any more. `DialogWindowUtils` is now a static holder, so it becomes `using static`. Once that change is made, plain `Time` probably resolves to a framework type as well as Unity's. I'll qualify every use as `UnityEngine.Time`, which covers the `deltaTime` calls in both slide directions and the `realtimeSinceStartup` comparison for hiding suggestions. Aliasing `Time` would hide the ambiguity from the next reader, so I'm not doing that.

Other files need the same treatment. `ButtonType.None`/`No_Button_Type` becomes `Unknown`, `Type.Ok`/`None` becomes `OK`/`NoButtons`, `PageNav.Page` members are renamed, and the `Project` alias has to be added in files that had no `Project` namespace import. Those are handled alongside this file. Here I only need `ButtonType.Yes`, `Type.YesNo`, `DialogWindowModalityClass.High` and the renamed flags to exist.

Tests should pin down several behaviours. Recording with `IgnoreStatusAlerts` must still report only the two intended classes. Idle mode must report only the online-service class, and a session pause must add `IgnoreSession`. During playback, the exact licence mask must give an OK-only box that shuts down, while any other mask gives Yes/No, where Yes shuts down and No does not. The four mode booleans must stay mutually exclusive for every mask. Finally, the slide animation must still snap to 1 and disable at 0, and suggestions must hide once `realtimeSinceStartup` passes the deadline.